The Load method in the preferences loader routes both outcomes through a temporary local that is assigned in each branch and returned at the end. This makes it harder to read than it needs to be. I want it simplified so each branch returns directly, with the existing behaviour unchanged.

Load declares a local `result`, sets it to `new T()` when the file is missing or holds only whitespace, and otherwise sets it to what the `XmlSerializer` deserializes from a `StreamReader`. It then returns `result` after the if/else. The local adds nothing. Each branch already fully decides the value, so returning straight from each one is clearer and removes an assignment the reader has to track.

Returning from inside the `using` block is fine, because the reader is still disposed when control leaves the block. Deserialization errors still propagate exactly as before. The whitespace check, which reads the whole file, also stays as it is. No callers need to change, since the signature and results are identical. A test should confirm three things: a missing file yields a default `T`, a whitespace-only file yields a default `T`, and a valid XML file round-trips through `Save` and `Load`.